When the pipe line-table logic check hits an error on a single pipe segment, the exception is quietly swallowed. The user never learns that the check failed or which segment caused it. The error should come up with the segment's start and end point numbers, so bad data can be found and fixed.

In DaoPipeDataCheck, the per-segment loop wraps its checks in a try/catch. The catch only copies ex.Message into an unused local called info, so a bad record aborts that segment's checks and nothing is reported. Take a segment whose D_S is null: it probably throws inside the pipe checks and simply drops out of the results. Logging the error locally would still hide it from callers. Rethrowing with the segment identity is more useful, so I'll throw a new Exception whose message is "管线段" + BenExpNum + "-" + EndExpNum + "：" + the original message. An outer handler probably adds the "线表相关逻辑检查发生错误：" prefix. I still need to confirm that wrapping exists and isn't itself swallowing the error.

The test should build a fresh DaoPipeDataCheck with chkGxSS enabled and set plines[0].D_S to null. It should then assert that ExecutePipeDataCheck throws, with a message starting with "线表相关逻辑检查发生错误：管线段JS1-YS2". That pins both the propagation and the segment label.